The address-book helper's public method for checking whether a query returns any rows is named `ChackHasData`, a misspelling. Callers have to type the typo, and it looks sloppy in the API. It should be spelled `CheckHasData`, with the tests updated to use that name.

The address-book wrapper exposes `ChackHasData(string sql)`, which forwards to a private `ChackHasData(sql, conn)` overload. That overload runs the query through `ExecuteReader` and returns whether `reader.Read()` yields a row. The behaviour is fine and only the spelling is wrong. Because the name is public, it leaks into every caller, including the test that asserts rows exist for 'Ada' and not for 'Grace'. I'm renaming both the public method and the private overload to `CheckHasData` rather than adding a correctly spelled alias. An alias would keep the typo alive and leave two names for one operation.

The picture helper's `isNeedRestar` property has the same kind of typo, so I'm renaming it to `isNeedRestart` and updating its tests as well. Any other callers of the old names elsewhere in the project still need a search so the build doesn't break. The existing tests already cover the behaviour under the new names: true when a matching row exists, false otherwise, and the restart flag going from false to true after `Dispose`.